The invoice screen in the account module opens its own database connection in every operation: listing invoices, deleting, printing, checking whether an invoice exists, loading an invoice and showing its detail lines. Each one carries the full connection string written into the source, with a fixed server, database, user and password. Moving to another server or changing the login means editing and rebuilding the code in several places. These settings should come from the application's configuration, from an entry named "account", so they can be changed at deployment without touching the code.

Right now every data method in this form builds a new SqlConnection from an identical literal string that names the server, the account catalog, a user and a password. The listing query over tblSIM, doDelete with sp_delSP, doSQL, doPrint with sp_tranfer, the count check against tblSIM, the single-invoice load, and doShowDetail over tblSID each repeat that literal. Nothing else about how they open, run commands or bind parameters depends on where the string comes from. They just need a valid connection string at the moment the SqlConnection is constructed.

The problem is not with any one query. The deployment details sit in the source, copied seven times. A different server or a rotated login means a rebuild, and any copy that gets missed quietly keeps pointing at the old settings. The same literal pattern, with Northwind and tempdb catalogs, is spread across the sample programs being updated alongside this form, so I want one consistent convention everywhere: read the named entry from the config file's connectionStrings section through ConfigurationManager.

I could pull the string into a single private field or helper on this form and have each method use it. That is tidier for this file. But the other files are small standalone programs, each with its own inline lookup, and I'd rather the whole set read the same way: one expression in place of one literal. Keeping the change to a direct substitution also leaves the structure of each method untouched, which keeps review simple. Only the constructor argument changes, and the connection lifetime, try blocks and command setup stay as they are. A shared helper can come later if this form is reworked.

The main edge case is a missing entry. ConnectionStrings["account"] returns null when no entry by that name exists, so reading .ConnectionString throws a NullReferenceException when the operation starts, not a descriptive configuration error. Until now these methods could not fail that way. That is probably acceptable, since a missing entry is a setup mistake and shows up at once, but the config file has to ship with an "account" entry. The lookup happens on every call rather than once, which costs little, and it means an edited config is read again on the next call only if the configuration system reloads it. I won't rely on that.

Other things have to change as well. The project needs a reference to the System.Configuration assembly, because ConfigurationManager does not live in the core library. The application config needs a connectionStrings section with an "account" entry, using a SqlClient provider. The companion programs need their own "Northwind" or "tempdb" entries. I also need to look at whether anything else in this project still builds its own literal connection string, so the move is complete.

For testing, I want to confirm that with a valid "account" entry each of the seven operations still connects and behaves as before. That means the list fills, the existence count returns, a known invoice loads with its detail rows, and delete and print run their stored procedures. I also want to confirm that pointing the entry at a different database really redirects those calls, which shows nothing is still hard-wired. A run with the entry removed should show the failure I expect.